A reward cell that is reused keeps the durability badge hidden after it shows a prop. If the same cell later shows a weapon or armor, the durability title is set but the badge stays invisible, so players cannot see it. Armor and weapons should always show their durability, whatever the cell displayed before.

In the reward cell's reload, the prop branch sets durability.visible to false. The armor and weapon branches only set durability.title and never touch visibility, and the current comment says this outright. Cells are reused, probably through a list, so one that showed a prop and then gets a weapon keeps the hidden badge. The fix is to make each branch own the badge's full state: armor and weapons set durability.visible to true next to their title. I could reset visibility once at the top of the method instead. Setting it per branch keeps each type's display self-contained and matches how the prop branch already works. Any other object type that falls through none of these branches still needs a look.

I also need to update the comment so it describes the new behaviour. A test should reload one cell with a prop and check that the badge is hidden. It should then reload the same cell with a weapon and check that the badge is visible and shows the weapon's durability, which for the test data is "20".